The test suite repeats the same small pieces in several places. Entering or leaving a space is spelled out as the full click on the overlay's enter/exit button in many world tests and in at least two other test classes. BootTests keeps its own copy of the log-scanning helpers. The voice-meeting check in the enter-space test can fail when the row appears before its name text is filled in. The name-plate check there repeats what another test already covers. I want each of these in one place and the flaky check made reliable, without changing what the tests assert.

Today WorldTests has private Mark and Logged helpers that scan Debug.Lines under its lock. BootTests has its own LinesFrom, which copies the lines since a mark into a list, and its own Logged built on that. Entering or leaving a space is always the same gesture: UIDriver.Click on the path of space.spaceLikesAndViews.btnEnterOrExitSpace. That line appears several times in WorldTests, covering the harbour space, the park with its ticket flow and the art-panel tests. It also appears in two other test classes, one that checks the name plate and one that saves a custom image. None of these copies differ, so they should share one definition.

My plan is to make Mark and Logged internal on WorldTests. I'll add an internal static EnterOrLeave(SpaceTemplate) that asserts the click succeeded, and route every call site through it, including the other test classes via WorldTests.EnterOrLeave. The button toggles, so one helper name covers both directions. That is why I'd rather have EnterOrLeave than separate Enter and Leave wrappers that would hide the fact that both press the same button. The park test depends on this: it presses the button, waits a second, and presses again to get in after the ticket is marked paid.

In BootTests I'll make Logged delegate to WorldTests.Logged and drop LinesFrom. Its only other use was counting "conncet error" lines, which I'll move into a small Errors(from) helper that counts under the lock. Copying the whole tail into a list just to count it isn't needed. The assertion stays errors + 1 after the 3.1-second wait, and "conncet error" keeps its existing spelling, since it has to match the log text.

The voice-meeting check has a timing gap. It waits for some VoicePlayerItem under voicePlayerParent to exist, then asserts that its txtVoicePlayerName equals the player's name straight away. If the row is instantiated before its text is set, the assertion can fail. I'll fold both into one RunUntil that waits for the first item's text to equal the name, using ?. so a missing item just keeps the loop waiting. The Assert.Same against player.voicePlayerItemsDict[name] stays as it is.

The same test also waits for a PlayerUIScreen under UIContainer3D's additionalUIPar. That behaviour belongs to the other test, whose comment says entering puts the player's name plate under additionalUIPar, so I'll drop the wait here and trim the comment to match. Likewise, in the e-book tab test the painting is renamed "HarborPainting" before ClickInWorld. Nothing afterwards looks it up by that name, so I'll pass the ObjectCtrl's gameObject directly. I should check that ClickInWorld doesn't depend on the object's name.

The tests themselves are the check here. Every place that enters or leaves a space should still reach "Player into space success!" or "Player left space success!". The park flow should still open UITicketPayInfo before the ticket is marked paid and get in after. The boot test's connect-error count should still rise by exactly one. The voice check should now pass whenever the row and its name settle within three seconds, however they are ordered.